A fresh database, where the stored schema version is 0, is treated as already at 204.41. Every migration up to 204.41 is skipped, so it never gets the base tables that later migrations depend on. A new database should end up with the full schema.

Right now the updater reads the version with GetDBVersionName. If that returns 0, it just sets currentVersion to 204.41m and starts queueing migrations above that. Nothing ever creates the 204.41 base schema, so a brand-new SQLite file gets only the later migrations. Those probably fail or leave the database incomplete. I don't want to replay every historical migration from zero, since the existing comment says those are meant to be skipped. Instead, I'll add a single SqlMigrationV02_04_41_SqliteBase migration that builds the 204.41 tables in one go. I'll run it through the existing MigrationExcutor and then take currentVersion from its GetCurrentVersion rather than hardcoding the number again.

That new migration class still needs to be written, and its GetCurrentVersion has to return 204.41 so the queue's skip logic keeps working. I also need to check that MigrationExcutor stores the version, so an interruption doesn't rerun the base script against existing tables. Tests should cover two cases: a fresh database ends up with the base tables and every later migration applied, and an existing database with a nonzero version never runs the base migration.